The sprite animator has three problems. It plays frames in whatever order the file system lists them, not by file name. Loading a second folder while an animation runs skips frames and picks up mid-sequence instead of starting from the first frame. Stop() leaves the timer running. Frames should play in name order, a newly loaded folder should start from its first frame at one frame per tick, and Stop should halt playback.

The loading method fills `frames` from `Directory.EnumerateFiles(path).ElementAt(i)`. The enumeration order is not guaranteed, so sequences can play scrambled. Every time it loads, it also adds `OnTimerTick` to `timer.Tick` again. It never resets `frameIndex`. After a second load, one tick probably fires the handler twice and advances two frames, and the sequence begins at whatever index was left over. `Stop()` sets `timer.Enabled = true`, which looks like a slip for false.

I'll put `OrderBy(file => file)` on both enumerations so the name and the image stay matched. Re-enumerating per frame is wasteful, but I'll keep it for now. Before subscribing, I'll set `frameIndex` to 0 and unsubscribe the handler. Removing a handler that isn't attached is harmless on the first load. Tests should check red, blue, green, then red again across ticks. They should load a second folder after two ticks and fire the timer's own tick, expecting yellow and then black. They should also assert that the timer is disabled after `Stop()`.